The same sync states go by different SyncStatus names in different places. This rollup returns Error, ConflictDetected, CloudChangedOnPrem and Unchanged, while other code uses Failed, Added, Conflict, UpToDate and so on. The aggregated status should use one agreed set of names so every caller reads the same meaning.

This extension reduces a set of grouped statuses to the single most severe one. It checks for any error first, then any conflict, then any change made on-prem, and otherwise reports unchanged. Its return values are Error, ConflictDetected, CloudChangedOnPrem and Unchanged. A near-copy in the automation view models returns Error, Conflict, ChangedOnPrem and UpToDate, and the job schedule code compares against Added and Failed. I am settling on UploadError, UpdateConflict, ModifiedOnPrem, Synchronized and CreatedOnPrem, and I am updating every caller to match rather than adding aliases.

The order of checks stays as it is. The comment warns that moving a check changes which status wins, so only the returned values change. The IsError, IsConflict and IsChangedOnPrem predicates probably need a look, to confirm they still classify the renamed members. A test should check that a mix containing an error yields UploadError, that a conflict without an error yields UpdateConflict, and that an empty or clean set yields Synchronized.